Redundant casts are scattered through the desktop code, including the warning shown when remote time and expense entries fail to transmit. They add noise and trip redundant-cast warnings. The code should be cleaned up without changing what users see or how anything behaves.

When transmitting remote entries fails, the disconnected export presenter shows a warning box. The message is built by filling the failure prompt with `serviceReturn.Status.Description` and with `serviceReturn.Status.Code`, which is formatted by `Formatter.FormatInteger` under the current culture. The code is first cast to `int`. If `Code` is already declared as an integer, as the rest of this cleanup suggests, the cast does nothing and is only clutter. I could suppress the warning instead, but deleting the cast is simpler and matches the same cleanup in other files: dropped `(string)null`, `(DataRow)null`, `(Delegate)` and `(decimal)` casts.

The one real risk is the type. If `Code` turned out to be an enum or some other type, removing the cast could make `FormatInteger` pick a different overload, or stop the code from compiling. So I still need to check the declared type of `Code` and the `FormatInteger` overloads before removing it. No other code in this file needs to change. A test should confirm that the transmit-failure prompt shows the same number for a sample status code as it did before.